Six grids on this knowledge-base form each have a Delete-key handler, and their local variables are named `num`, `str` and `time2`. These names say nothing about what they hold: the record id, the person who entered the record, and the input date. The comments inside the handlers also use these names, so they are hard to follow too. I want each handler to use names that describe its data, with the comments matching them. Behaviour must not change: the same checks, the same warnings and the same deletes. The goal is code that is easier to review and safer to maintain.

Each handler, gridView1 through gridView6, works the same way. It acts only when a row is focused (FocusedRowHandle greater than -1), the key event is not null, and KeyValue is 0x2e. It then reads three cells from the focused row: the gkb_a_id column, parsed to an int that defaults to -1; the updatePeople column, which defaults to an empty string; and the input-date column, which defaults to a date in year 0x76d. If the updater does not match GlobalManager.UserName, it warns that only the entering user may delete. If the input date is earlier than server time minus 30 days, it warns about the 30-day limit. Otherwise it asks for confirmation and, if the user agrees, runs the delete against gh_knowledge_base by id and removes the grid row. In the handlers I am touching for gridView2 through gridView6, it also calls that pane's FocusedRowChanged with nulls and shows the success message.

The trouble is only readability. Names like `num`, `str` and `time2` force a reader to trace each assignment back to its column to learn what the value means. The comments make this worse, because they say things like "num stays -1" or "leaves str empty", which only make sense after that tracing. I will use `recordId`, `updatePeople` and `inputDate`. These match the column names colgkb_a_id, colgkb_t_updatePeople and colgkb_d_input, so the link between a local and its cell is obvious.

The six near-identical copies suggest pulling out one shared method that takes the view and its three columns. I am not doing that now. It changes the structure, and the handlers differ a little: the first one's follow-up after DeleteRow probably isn't identical to the others, and that would need checking first. A rename has no effect on behaviour and is easy to review. Extracting a shared method can be a separate step once the names are readable.

The edge cases are about scope and completeness. These locals are declared inside each method, so reusing the same three names in all six methods causes no conflict. I still need to check the class for any field or property already called `recordId`, `updatePeople` or `inputDate`, because a local would shadow it quietly. The id appears again inside the concatenated delete statement, and that use has to be renamed too. Otherwise the code fails to compile or, worse, picks up some other symbol. Every comment that names an old variable must also be updated, or the comments will point at names that no longer exist.

Nothing outside these handlers should need to change, since the variables never leave their methods. The cell reads, defaults, comparisons, message strings and call order all stay exactly as they are. Only the identifiers and the comment text that refers to them change.

Testing should confirm that behaviour is unchanged, with one check per handler. A row whose updater differs from the current user gets the "only the entering user" warning. A row whose input date falls before the 30-day cutoff gets the 30-day warning, and a row with an empty date cell does too, because of the early default. A row that passes both checks and is confirmed issues the delete with the row's id, disappears from the grid, and the pane refreshes. A successful build with no warnings about unused or shadowed variables is the first gate.